Every health-bar draw call sizes its bar with an expression that casts the bar width and height to float before multiplying by the screen scale. The same expression is repeated for friendly units, enemy units and bases, in the background pass and both fill passes. The cast adds nothing and makes these long calls harder to read and compare. Please tidy the sizing expressions so they read plainly. The bars must keep exactly the same on-screen size and layout: unit bars get their extra width and height, and base bars are three times as wide and twice as tall.

The render code draws health bars in three GL passes. The first pass draws a background bar for every unit in both `CombatManager.units` lists and for every object tagged "CombatBase". The second pass draws friendly fills and the third draws enemy fills, each inset by a padding of 2 and placed at `depth+0.1f`. Every call computes its pixel size inline. Unit bars use `(int)((float)width*screenScale)+10` wide and `(int)((float)height*screenScale)+2` tall. Base bars use the same truncated scaled values multiplied by 3 and 2. This sizing expression appears in all seven draw calls.

The `(float)` cast on `width` and `height` is redundant. If `screenScale` is a float, which is probably the case since it is a scale factor, C# already promotes the other operand in the multiplication, so `width*screenScale` is a float product with or without the cast. If `width` and `height` are already floats, the cast does nothing at all. I still need to look at the field declarations to be sure which case applies. In either case the cast only adds parentheses to calls that are already long, and it makes the seven near-identical calls harder to compare.

The repetition invites a bigger refactor: compute the unit and base bar sizes once before the passes and pass those values in, or write a small helper. I'm not doing that here. That approach adds names and moves the truncation to a different place, which makes the change harder to check for equivalence. The goal is readability with identical output. Removing the cast keeps each call in its current form, so anyone reading the change can confirm every call still computes the same value. Hoisting can come later as its own step.

The edge case I have to protect is where the truncation happens. The `(int)` conversion applies to the scaled product alone. The `+10`, `+2`, `*3` and `*2` are then applied to the integer. For bases, that means the width is `(int)(width*screenScale)*3`, not `(int)(width*screenScale*3)`. With a fractional scale these two can differ by a pixel or two. I keep the outer parentheses exactly where they are so the truncation does not move. If `screenScale` turned out to be an integer, the multiplication would become integer arithmetic, but it is truncated to int straight away anyway, so the result is the same for any realistic bar size.

The other changes are the seven call sites in this file, and all of them need the same edit so the background and fill passes stay consistent. If a background bar and its fill were computed differently, the fill could poke out of its background. The same casting pattern may exist in other scripts that size overlay elements; that needs a check, but it is not required for this tidy-up. No signatures change, and `DrawProgressBar` gets the same argument types as before.

A test should render or compute the bar dimensions for several `screenScale` values, including fractional ones such as values just below and above 1. It should assert that unit bars are the truncated scaled width plus 10 and the truncated scaled height plus 2, and that base bars are three times the truncated scaled width and twice the truncated scaled height. It should also confirm that background and fill rectangles for the same unit or base share the same outer size. Those numbers should match what the code produced before the cleanup.